The title screen moves on to the main menu by itself a few seconds after "TAP TO START" appears, even if the player never taps. Players can miss the title entirely. It should stay on screen until the player actually taps, and only then go to the main menu.

Today the coroutine in Title waits for the intro, sets tapLabel to "TAP TO START", and then loops while shownTime is below the holdTime constant of 3 seconds and _isTapped is false. It adds Time.deltaTime each frame. When either condition ends the loop, it calls The.One.mainMenu.Show(). The timeout is the cause of the auto-advance, so I'm removing it and the holdTime constant. The loop becomes a plain wait on _isTapped. I'm not making the timeout longer or configurable, because the requirement is tap-only.

Since the timer no longer exists, the summary comment has to stop saying "a few seconds" and mention only the tap. Other code that reads Title.holdTime, if there is any, needs a look, because the constant is going away. I also want to confirm that the overlayButton handler sets _isTapped. Otherwise the screen would wait forever. A tap during the intro probably sets the flag early, and that should still let the screen proceed once the label shows. A test should confirm that the main menu does not appear however long the screen sits idle, and that it appears right after a tap.